A quest that finishes because its timer runs out shows "Ok", but when another quest starts and the quest list is rebuilt, that quest stops showing as done. It should stay finished, so clicking it still pays the reward and clears it.

When a cat's quest timer expires, its BuscaPrefab entry shows "Ok" in TimeText. Sending a second cat rebuilds the list, and the older entry becomes BuscaPrefab(Clone)#1. That rebuilt entry probably no longer knows it finished. My guess is that the finished state lives only on the old UI object, or comes from a timer the rebuild does not read, rather than from the saved quest in PlayerQuests. I want the rebuilt entry to work out its state from the stored quest data. Patching the rebuild to copy flags from the old items would break again as soon as the list is built some other way. I still need to check how entries read their remaining time and where the finished flag is set.

The test covers the whole flow. It sets tiredOut to false so both cats can go, waits 11 seconds, and checks for "Ok". It then starts a second quest, waits 0.1, and checks that #1 still shows "Ok". Clicking that entry must bring PlayerCoins to 120 and remove key 1 from PlayerQuests.